Every new farrowing work-sheet filter view adds another copy of its change and validation handlers, because they are hooked to shared property events. After several views are opened, a single change runs the same logic several times. Whole-filter validation also reports its business-rule result against every view that was ever created, not just the one being validated. Older views stay referenced too. Each handler should run exactly once per change. A validation error should appear only on the view being edited. The per-view numeric input limits should keep working.

Right now the instance constructor of FilterWorkSheetBreedingFarrowingView subscribes five handlers to events on the property descriptors: the Changed events of IsBatchSelectedProperty, IsWeekSelectedProperty, IsPeriodSelectedProperty and ExcludedDelayProperty, and the Changing event of DateFromProperty. It also subscribes a sixth handler to FilterWorkSheetBreedingFarrowingViewInstance.Validating. The constructor's own comment says these descriptors are static, so each new view adds one more subscription to the same shared events. Every subscription is an instance delegate, so the events keep every view alive for as long as the type is loaded.

The property handlers already work through e.EntityView. Their duplicate runs are therefore mostly wasted work rather than wrong results, although the period handler, for example, fills in its default one-week range once per subscribed view. The Validating handler is worse. It calls CheckBusinessResult on the subscribing instance, not on e.EntityView. Validating one filter runs WorkSheetBreedingFarrowingRule.Check on that view's UpdatingEntity and then records the result on every view ever constructed. Stale errors land on unrelated views, and each check runs N times.

There are two ways to fix this. I could unsubscribe when a view is disposed, but that depends on every caller disposing views reliably, and it still leaves the validation result going to the wrong target. Since the events live on static descriptors and every handler can reach the view it needs through its event arguments, the natural fix is to subscribe once. I will move the subscriptions into a static constructor and make all six handlers static. Validating then calls e.EntityView.CheckBusinessResult. That call still compiles inside this class even if CheckBusinessResult is a protected base-class member, because the receiver's type is the class itself. C# runs static field initializers before the static constructor body, so the descriptors exist by the time the subscriptions are made.

The SetInputProperty calls for CoveringFarrowingValueFromProperty, FreeLineNumberProperty and DelayExceedingToProperty stay in the instance constructor, with their comments unchanged. Setting an input type looks like it assigns a value rather than adding to a list, so repeating it per view is probably harmless. Leaving it where it is avoids changing when that setup happens. I should still check that SetInputProperty does not depend on anything that exists only per instance, because that decides whether moving it later would even be possible. The summary comments on both constructors and the comment above the subscriptions need rewording so they describe a single subscription instead of warning about repeated ones.

I also need to look for anything else that subscribes to these descriptor events or that relied on the per-instance handlers, such as a subclass or code using reflection. A static constructor runs the first time the type is touched, so any descriptor lookup that happens before a view is built would now trigger the subscriptions earlier. That should be harmless. One caveat remains: if the static constructor throws, the type becomes unusable, where before only one construction failed. The subscription statements themselves are unlikely to fail.

A test should create two or more views, toggle IsBatchSelected on one of them, and confirm that the other flags and the WeekIds and BatchIds clearing happen once, with no effect on the other view. Another should set up an invalid combination on the second view, validate it, and check that the error appears on that view and not on the first. Validating the first view with valid settings should leave it clean. A last check can confirm that creating many views no longer adds to the number of times a Changed handler runs, for example by counting period default-range assignments or rule checks.